The main window's floating keyboard only responds to one kind of keyboard-visibility message, so parts of the app that ask for a show/hide toggle get no reaction. The check that sends typed characters to the login entry also still tests for the login screen in the old way. Both keyboard requests should toggle the keyboard, and login keystrokes should be captured only while the login screen is up.

Right now OnMessage in the main window flips Keyboard.IsOpen only when the EntityMessage<KeyboardVisibility> carries Show. The KeyboardVisibility enum also has ShowHide, and a sender that uses it gets no effect. Both values mean the same thing here: invert the current state. So the simplest fix is to accept either value in the same pattern match and keep the toggle, rather than giving ShowHide its own branch. I also want the comment at the Messenger registration to say that either message toggles the keyboard, and that a second message closes it again.

The keystroke guard tests MainSelectedTab against TabType.LoginWindow. The main view model's tab property probably now holds a MainSelectedTab value, and in that enum None is the login screen. So the early return should fire whenever the value is not None. The check on IsDatabaseSettingVisible that follows stays as it is. A test should show that Show and ShowHide each toggle the keyboard open and then closed. It should also show that typed characters reach the login view model only when the tab is None and the database settings panel is hidden.